The scripted "drag" command currently only injects a moved touch and advances a frame, so the object under the finger never learns where on its surface it is being dragged. Scripts need drag commands to reach that object with the touched surface coordinate, so that drag-driven behaviour can be tested.

Right now the "drag" case builds a Touch with the position taken from a[0] and a[1], the deltaPosition from a[2] and a[3], and phase Moved. It passes that to Input.AddTouch and then calls Host.Frame(). Nothing else happens, so any component that wants to react to a drag on itself has to work out the hit point on its own, and under this scripted input it probably never does. I want the command to find what is under the finger and tell it. To do that I raycast from Camera.main through the touch position and send "OnDrag" carrying hit.textureCoord as a Vector3 with z set to 0. I use SendMessage with DontRequireReceiver so that objects without a handler are ignored without complaint.

The screen position is now needed twice, so I keep it in a local. C# does not need a block inside the case for that local, but the case body gets braces so the local is scoped to this case. There are some edge cases. If there is no main camera or the ray hits nothing, the touch is still added and the frame still runs. Also, textureCoord only gives meaningful values for a MeshCollider, and other collider types probably report zero. A test should drag across a mesh-collider object and check that its OnDrag handler receives the expected UV. It should also check that dragging over empty space or with no camera still advances the frame without error.